When a URL's query parameter is replaced, the fragment is lost. Splitting the absolute URI on the first '?' also breaks when a URL has no query but has a fragment, or has a '?' inside the fragment. Rebuilt URLs should keep their original fragment, and the part before the query should be computed correctly.

Right now AbsoluteUriExcludingQuery splits AbsoluteUri on '?' and keeps the first piece. With a query present, that drops both the query and the fragment. With no query, the fragment stays, so anything appended after it lands inside the fragment. The parameter-replacement method then joins that base, "?" and the reserialised qscoll, so any fragment the caller had is discarded. I'll use GetLeftPart(UriPartial.Path), which returns the scheme, authority and path with no query or fragment whatever they contain. I'll also append url.Fragment (empty or starting with '#') after the query when rebuilding. The sibling UrlExtensions copy has the same split and rebuild and needs the same fix. Other callers of AbsoluteUriExcludingQuery will now never see a fragment, and probably need a look.

Tests should pin down a URL with query and fragment keeping its fragment after replacement, a URL with a fragment but no query, and a '?' inside the fragment.